Room indices and tile positions disagree across the codebase. The map grid has a border room all around it, but position conversions treat room (0, 0) as starting at the world origin. Meanwhile collision files are looked up with a +1 offset, and several places compute room origins by hand with 17 and 13. As a result, objects, walls and spawns for a given room land one room off from its collision data. Room (0, 0) should sit one room in from the origin, consistently everywhere, so that everything lines up.

Right now `ToTilePositionFromRoom` returns `roomIndex * (17, 13)`, and both `ToRoomIndex` overloads simply floor-divide by the room size. That places room (0, 0) at the origin. The collision loader makes up the border differently: it builds the file name with `screen.X + 1, screen.Y + 1`. So the code has two notions of where a room sits. On top of that, the wall factory and the static-object loader repeat the `Index * 17 / * 13` arithmetic inline rather than asking `Position`.

I'm putting the offset in one place, the `Position` helpers. The room-to-tile function shifts by one room (`(index + 1) * size`), and both `ToRoomIndex` overloads subtract one after flooring, so the two directions stay exact inverses. I also considered keeping the +1 in the file-name lookup and leaving world coordinates unshifted. I rejected that because the grid really does have a border room, and world coordinates ought to reflect it. Since the shift now lives in world coordinates, the collision loader drops its +1 and uses the index as-is. The wall factory and the static-object placement switch to calling `ToTilePositionFromRoom`, so nothing keeps its own copy of the formula.

The ITAN respawn in `Services` uses hard-coded tile points, which have to be re-picked for the new layout. I'm not deriving those values, so they need checking in-game. Tiles inside the border now map to index -1, because flooring happens before the subtraction. Anything else that multiplies by 17 or 13 by hand probably needs a look too. A test should pin down the round trip: `ToRoomIndex(ToTilePositionFromRoom(r)) == r` for several rooms. It should also check that room (0, 0) starts at tile (17, 13), and that tile (16, 12) maps to room (-1, -1).